Code that builds projected coordinate system definitions uses DistanceUnit.Meter for false easting and false northing. The distance unit member is being renamed to the plural DistanceUnit.Meters. These definitions, including the CSG67 UTM zone 21N and 22N systems, need to follow the rename so the library builds and reads consistently.

Each projected system here wraps a TransverseMercator with a central longitude, a false easting of 500000 and a false northing of 0. Both distances are tagged with DistanceUnit.Meter. The CSG67 zones 21N and 22N use scale factor 0.9996 and ellipsoid 7022. The unit member is becoming DistanceUnit.Meters. Once the old name is gone, every reference to it fails to compile, so this file has to change too.

I could keep an alias so the old name still works. That would leave two spellings across hundreds of EPSG definition files, so I'd rather update every call site to the plural. The other definition files (Stereographic, LambertConformalConic, other TransverseMercator systems) need the same edit. I still need to search for any remaining Meter references, such as in Distance itself, unit conversion, or tests. Only the unit identifier changes; the values, longitudes, scale factors and ellipsoids stay as they are. A test should confirm these systems still report false easting and northing in meters with unchanged magnitudes.